Creating a new basic entry when no EntryID is given fails. The lookup for the next entry number uses a query that SQL Server rejects. The insert tries to write EntryID itself and puts the currency into a Credit column. Reading back the new ID uses a rowid lookup against a different table. Entries should be inserted cleanly and the generated EntryID returned, so that the TmpTrans rows that follow are linked to the right entry.

When EntryID is empty, the code first asks Functions.GetNumber for "LAST 1 EntryID FROM BasicEntries ORDER BY CalculatedDate", which is not valid T-SQL. I want the most recent entry by date, so "SELECT TOP 1 … ORDER BY CalculatedDate DESC" is the right form. The column list starts with EntryID, but the values string N begins with EntryDate, so the columns and values are misaligned. EntryID is probably generated by the database, so I drop it from the list. The column paired with Crncy is named Credit when it should be Currency. I bracket it as [Currency] to be safe with the name.

Reading the ID back uses "SELECT EntryID FROM InvBasicEntries WHERE rowid = SCOPE_IDENTITY()". That queries a different table and a rowid column that most likely does not exist. SCOPE_IDENTITY would also not work if EntryID is a GUID default. Instead of a second round trip, I fold the insert and the read into one statement with OUTPUT INSERTED.EntryID and run it through Functions.GetString. That works for identity and default-generated keys alike. The optional columns appended later, such as CostCenter, still close with the ")" before OUTPUT. A test should insert without an EntryID and check that the returned EntryID matches the new BasicEntries row and the TmpTrans row, and that Currency holds Crncy.